When carrier data is split into intervals, the per-interval minimum and maximum X values do not end up in the result arrays, so the bounds come out wrong. Intervals also come back in unpredictable order, and an interval with a single point makes step detection fail. Intervals should be handled in ascending X order, with correct bounds, and single-point intervals should work.

Right now the loop that copies minXX and maxXX into minX and maxX through the id mapping uses `i > X.Length` as its condition. With i starting at 0 that is false at once, so the loop body never runs and minX and maxX stay all zeros. Flipping the comparison to `i < X.Length` fixes that. The intervals list comes out of a parallel pool callback, so its order probably depends on thread timing. The sizes, minXX and maxXX arrays are indexed by position in that list, and the copy maps through id, so I sort intervals by Xi before the arrays are sized. Sorting at that one point is simpler than trying to keep order inside the parallel work.

In the step computation, `X[l][1] - X[l][0]` throws when an interval has only one point. I make step NaN for any interval with length 1 or less, which the existing loop already treats as "no uniform step". A test should cover out-of-order intervals, nonzero minX and maxX, and a one-point interval.